When I create a location and assign it to the second plug of a group in the network tree, the choice does not stick to that plug. The selected plug changes while the dialog's result is applied, so the location can end up on the wrong plug or be lost. A location given to a plug should stay on that plug, leave the others untouched, and survive saving and reloading the network configuration.

The routine that rebuilds a group's children in TV_Reseau clears TV_Reseau.Nodes(ResGZ_sel).Nodes(GroupGZ_sel).Nodes and adds them again. Clearing those nodes makes the TreeView move its selection. The selection handling is still live at that point, so it probably rewrites selection indices such as GZ_sel to the node the tree falls back to, not the plug the user picked. Adding a location through Form_Location and then choosing it in CB_Location probably triggers this rebuild. After that, the index is read from a selection that is no longer the user's, so Location_Index goes to the wrong plug.

The routine already sets TV_Reseau_Deployement_Event_EN to False so that expand and collapse changes during the rebuild are not treated as user actions. I will guard Reseau_Event_EN the same way. Another option is to re-select the original node after the rebuild, but that would fire the selection logic again and could have side effects. Keeping the selection indices steady is the simpler intent. I will save the current value of Reseau_Event_EN and restore that value at the end, not force it to True, because a caller that has already turned events off must not have them turned back on underneath it. I still need to check other places that clear tree nodes to see whether they have the same problem.

The test builds a network with two plugs, selects the second plug, creates "Salon" through the dialog, and picks it in CB_Location. It then checks that GZ_sel is 1, that Priz(1).Location_Index is 1 and Priz(0).Location_Index is still 0. Finally it saves, resets RGZ_Count, reloads, and checks that Nb_Location is 1, the location is named "Salon", and plug 1 keeps index 1.